Labels on the surface can be pressed, but dragging them does nothing. After a mouse-down on a label, moving the mouse only updates hover highlighting, and the label never follows the cursor. Users expect a press-and-move on a label to pick it up once the movement is clearly deliberate rather than a small jitter of a click, and then slide it across the surface under the cursor with live feedback. Dragging is the natural way to reposition labels, so without it they cannot be moved directly.

Today the mouse-move handler takes the active viewport and mouse point and goes straight to hover detection through FindLabelAtPoint, comparing the result with _currentHoverIndex. The handler already has a PendingInteraction state, an _activeIndex, _mouseDownPoint, _dragThresholdPixels, drag start position and normal, and _onDragStarted and _onDragged callbacks, but mouse-move never moves to the Dragging state or follows the cursor. So a press on a label never becomes a drag.

I am adding two steps before hover detection. First, while the state is PendingInteraction and _activeIndex is a valid index, I compare the squared pixel distance from _mouseDownPoint with the squared threshold, which avoids a square root. Once it is exceeded, I switch to Dragging, seed the current position and normal from the start values, record StartedDragIndex, log, and fire _onDragStarted through SafeAction. Second, while Dragging, I cast the mouse ray with ClientToWorld and call FindClosestPointOnBrep, anchored on the last valid current point (falling back to the start point) and honoring _constrainToFaceIndex. The anchor keeps the hit continuous instead of jumping to another sheet of the surface. On a hit I update position and normal, call _onDragged, and redraw. A failing drag callback is swallowed so it cannot break the mouse handler. I return early during a drag so hover highlighting does not flicker underneath.

Edge cases: if the ray misses the surface, the label stays where it last was. If editStates shrinks and the index goes out of range, the bounds checks skip the logic. Mouse-up probably needs a look to confirm it finalizes Dragging and resets the state. Tests should check that movement at or under the threshold keeps PendingInteraction, that movement past it fires the drag-started callback exactly once, and that later moves call _onDragged with surface points.